The worker API's common helper code still pulls in namespaces it no longer uses, including VALVOVIK service references and a filter namespace. We want these stale dependencies dropped so the project compiles cleanly on its own, without coupling to modules it doesn't need.

Right now this file in BELVADEX.Caller.WorkerApi.Framework.Common imports several namespaces that nothing in it appears to use. Those are BELVADEX.Caller.Framework.Extensions, DomainModel.Session, VALVOVIK.Service, VALVOVIK.Service.Common and WorkerApi.Frameworks.Filter. Stale imports like these keep the assembly tied to projects it doesn't need, and the build can break if those namespaces move or disappear. The same cleanup is happening across the solution: a v2 controller drops its filter and webservice model imports, and another file drops a data-access factory import. That points to a wider untangling of dependencies, with repositories and processors being added directly in the data and domain layers.

I'll trim only the unused using directives and leave the remaining ones and the code untouched. Before removing each one I still need to check that no extension method or type in this file resolves through it. Extension methods are the easy thing to miss. The check is that the project builds and the new site tests, such as the account and call-record endpoints, still pass.